Cropping a page a second time, or cropping a page that has been turned, cuts the wrong region and loses the text that was marked. Resizing a turned page has the same risk. Moved embedded images may also vanish under their old clip. Crops, resizes and moves should keep the marked content on the page as it is shown, and the tests need a way to check this.

Right now the test helper class can build, save and inspect PDFs, but it has no way to look at a page the way a viewer draws it. It also has no short way to assert that the text sits inside the visible page. The new regression tests need both. The crop tests (a second crop, and a crop after rotating 90°) and the A4 resize of a turned page should all end with words whose normalized X, Y, X+Width and Y+Height fall within 0..1. The image-move test needs to read a pixel from the rendered page to check that the moved black image is drawn and not clipped away.

So I'm adding `Render`, which runs `PdfRenderService` at 72 dpi so that one pixel equals one point and decodes the result to an `SKBitmap`. I'm also adding `AssertTextOnPage`, which checks that `GetWords` returns something and that every word sits inside the bounds, with the word as the failure message. `GetWords` now measures in PdfPig's shown-page space, so this check follows the visible, rotated box. The bitmap is disposable, so callers have to wrap it in `using`.